Footstep sounds currently play at odd pitches. The int overload of the random call gives -3 to 2, so a step can be silent, reversed or wildly shifted. Steps should play at a natural pitch between 0.8 and 1.2, like Gnart's own steps, so repeated steps vary slightly without sounding broken.

Right now FootSteps calls Random.Range(-3, 3) in both OnTriggerEnter and OnCollisionEnter. That is the int overload, so the pitch is a whole number from -3 to 2. It can be zero, which means silence, or negative, which means backwards playback. The existing comment even admits this, and the test pins it: it asserts the pitch lies between -3 and 2 and is a whole number. I want to switch both handlers to the float overload with bounds 0.8f and 1.2f. That matches Gnart's steps and gives a small variation around normal speed. I'll replace the comment with one that explains the range. Clamping the int result or adding an offset would still give jumps of a whole step, so the float call is the straightforward fix.

The test has to change with the code. After an entry, the pitch should land in 0.8–1.2, and I'll drop the whole-number assertion. I'll also check the pitch again after the OnCollisionEnter message, since that path sets it on its own. The test name should say "forward pitch" rather than "whole pitch".